The setup app's startup code no longer matches the setup workflow it drives, and it sends `--resume` down the upgrade path instead of picking up an interrupted setup. The entry point should line up with the current service, uninstall and silent-run contracts. `--resume` should continue where setup stopped. A command-line uninstall should remove PellaDex, plus its data only with `--remove-data`, and never touch Docker Desktop. The Programs and Features uninstall should open the interactive MSI dialog.

The startup handler builds the service with a `selfPath:` argument. It calls `SilentRunner.RunAsync` with four arguments. It uninstalls with an `UninstallSelection` built from `IntegrationConfig` and `Data`. It maps `--resume` to `WizardMode.Upgrade` and opens `UninstallViewModel` with `UninstallDialogMode.MsiProgramsAndFeatures`. The surrounding code has moved on. The uninstall view model now talks in terms of removing PellaDex, its data, and Docker Desktop. It also uses `IsMsiInteractive` for this dialog case. So these call sites probably no longer bind. I rename the argument to `selfExePath`. Silent runs get `CancellationToken.None`, since a silent install has nothing that could cancel it. The `--resume` case goes to `WizardMode.Resume`, because an upgrade is a different job from finishing an interrupted run.

For the uninstall selection I set every field explicitly: `RemovePellaDex: true`, `RemoveData` from `--remove-data`, and `RemoveDockerDesktop: false`. A command-line uninstall should never remove Docker Desktop unless a user asks for it, and this flag offers no way to ask. I still need to check that the selection type, the dialog mode enum, and the wizard's handling of `Resume` exist as I expect. A test should pin down three things. `--resume` must open the resume flow. `--uninstall` without `--remove-data` must keep the data and Docker Desktop. A silent run must still return exit code 2 when no silent arguments parse.